A transparent rectangle that masks its children misbehaves. After its radius is set and the stencil mask takes over, the item's Color no longer reads back as the colour the user set, and the mask does not follow later radius or colour changes. A transparent mask should stay transparent, and a coloured one should show its colour.

Today the item's Color getter reads GraphicContent.color directly, so it reports whatever the graphic holds. The masking component chooses its mask type in RefreshMask, and that runs only from Awake. The test expects a RectMask2D before a radius is set and a stencil Mask after, so the mask type probably depends on the radius. Changing Radius or Color never triggers a refresh, so the mask does not switch or update. Also, a stencil mask probably writes its own colour into the graphic, so a later read of Color returns that colour instead of the clear one the user chose.

My plan is to have the masking component subscribe to the item's PropertyChangeEvent in Awake and call RefreshMask when the property is Radius or Color. The item should also store the last colour it was given, and its getter should return that value before falling back to the graphic's colour. I considered making the mask restore the graphic's colour instead, but the item is the right place to own its colour. The test pins down four things: the switch from RectMask2D to Mask when Radius is set; that Color is still clear after a frame runs; that showMaskGraphic is false while the colour is clear and true once it is red; and that MaskImage shows red.